The machines API client has picked up small bits of clutter that make it harder to read than it needs to be. Every failure path guards the response with a null-conditional even though the same response was just dereferenced. The published-apps loaders spell out the fully qualified `global::Application.Apps.Models.CustomerPublishedAppDto` type and cast the result of a non-generic deserialize call. I want this client tidied so the code says what it means, with no change in behaviour. The same kind of tidying should go into the login API client and a few nearby spots.

Right now each load method in the machines API client sends a request and checks whether the response succeeded. On success it deserializes the body. Otherwise it throws `ApiResponseException(response.StatusCode, response?.ReasonPhrase)`. The null-conditional on the second argument does nothing. The first argument already reads `response.StatusCode` without a guard, and the success check before it has already touched the response. If `response` were null, the code would fail well before that `?.` could help. All it does is suggest to a reader that null is a real possibility here, and it isn't.

The two published-apps methods also carry clutter of their own. `LoadAssingedPublishedApps` and `LoadCustomerPublishedApps` both stream the body through a `JsonTextReader` and call `serializer.Deserialize(reader, typeof(...))`, then cast the object they get back. Json.NET has a generic `Deserialize<T>(JsonReader)` that returns the typed result directly, which removes both the `typeof` and the cast. The customer method names its DTO as `global::Application.Apps.Models.CustomerPublishedAppDto` in three places. The `global::` prefix is probably there because the file's own namespace starts with `FenleLio.WindowsConnector.Application`, so a bare `Application.` would resolve relative to it. A top-level `using Application.Apps.Models;` sits alongside the existing `using Application.Helpers;` and `using Application.PublishedApps.Models;`, and the short name is enough from then on. I would rather add the using than keep the long form. I still need to check that no other type called `CustomerPublishedAppDto` is already in scope. If one were, the short name would be ambiguous and the build would fail rather than silently resolve to the wrong type.

I'm keeping the streaming approach and not switching these two methods to `ReadAsStringAsync` plus `JsonConvert.DeserializeObject` like the others. The comment there explains that reading from the stream avoids buffering the whole string, and that disposing the reader frees the connection. That reason still holds, so only the deserialize call changes. The misspelled method name `LoadAssingedPublishedApps` stays as it is. Renaming it would touch callers, and that isn't part of this cleanup.

The same `response?.ReasonPhrase` pattern appears in the login API client's else branches, so I'm fixing it there too for consistency. In the machines service, `EnsureActiveLimitNotExceeded` declares `i` before its `for` loop. The loop counter belongs inside the loop header, and `activeCount` stays where it is. In the content-type check, `string.Intern("application/json")` adds nothing, because a string literal is already interned. A plain literal reads better and `StartsWith` behaves the same.

On edge cases, `ReasonPhrase` can itself be null, and that is still passed through unchanged. I'm only dropping the guard on `response`, not on the phrase. The generic deserialize returns null for a JSON `null` body, the same as the cast did, so callers see the same results.

Tests should pin down that behaviour is unchanged. A non-success response should still raise `ApiResponseException` with the same status code and reason phrase, including a null reason phrase. Both published-apps loaders should still return correctly typed lists from a streamed JSON body. Beyond that, a clean compile is the main check, especially for the new using directive.